The suggested dashboard name loop in ClusterScreen has no upper bound. It counts upward until a localized "Dashboard N" name is free, and nothing in the code shows that it must end. The suggestion should stay the same, the lowest free "Dashboard N", but reaching it should be plainly bounded.

SuggestedName builds a case-insensitive set of the existing dashboard names. It then runs an open-ended for loop from 1, formatting Text["Cluster_DashboardSuggestion", number] and returning the first name not in the set. In practice it ends, because there are only finitely many dashboards. But the loop has no condition, and nothing in the code states why it stops. If the localized format ever ignored the number, it would spin forever. I want the bound to be explicit: with Count dashboards, at most Count names are taken, so one of 1 through Count + 1 must be free.

So I loop while number <= _dashboards.Count and the formatted name is taken, then return the name for whatever number I stop at. This still gives the lowest free suggestion. It also ends when the list is empty (number stays 1) and when names collide only by case, which the OrdinalIgnoreCase set already treats as taken. A test should pin that "Dashboard 1" and "Dashboard 2" yield "Dashboard 3", that a gap such as a missing "Dashboard 1" is filled first, and that a case-different "dashboard 1" counts as taken.